Several places in this class compare or pass bare integers whose meaning is not obvious: the name-pattern setting used when splitting a full name, the user-detail category IDs used when saving and querying organisations, phone numbers and the email domain, and the user-rights values mapped to "Administrator" and "Reception" labels. Readers have to guess what 0, 1, 2, 3 and 4 stand for, and a renumbering elsewhere would silently break these spots. Please make this code use the project's existing named constants and enum values instead, with no change in behaviour.

Right now the name-splitting code treats SystemTable.NamePattern == 0 as "split on a comma" and == 1 as "first word is the first name". The user-detail query special-cases categoryID 4 to pull only the part of the value from the '@' on. The save path calls InsertIntoUserDetails with 0 through 3 for Organization1, Organization2, PhoneNumber1 and PhoneNumber2, and 4 for the email domain. The user grid switches on UserRights values 1 and 2. All of these are magic numbers that mirror definitions the project already has.

The project already provides CThreeWayType and category and rights constants on CUtility, so I want to use those rather than introduce new local constants or an enum in this file; a second set of definitions would just drift. For NamePattern, which is an int, I cast the enum members (int)CThreeWayType.FIRST and SECOND. For the category IDs I use CUtility.ORGANIZATION1, ORGANIZATION2, PHONENUMBER1, EMAIL1 and the phone-2 constant, whose name is spelled PHONENYMBER2; the misspelling is odd, but renaming it is outside this change, so I reference it as it is.

The whole point is behaviour preservation, so I still need to confirm the values: FIRST must be 0 and SECOND 1, the category constants must be 0 through 4 in the order the old literals used, and ADMININISTRATOR and RECEPTION must be 1 and 2. The switch on authority also requires those two to be compile-time constants, not static readonly fields, or it will not build. EMAIL1 is only compared with categoryID; it is categoryID that is concatenated into the SQL string, so the query text is the same as before.

A test should pin down that a comma-separated name still splits into the same parts under the first pattern and a space-separated one under the second, that saving a user with an email still stores only the domain under the email category and that the TOP 20 query for that category still returns domains, and that users with rights 1 and 2 still show the Administrator and Reception labels in the grid.